Terminal dialogs pick label and edit borders from a large set of overlapping style names (Normal, Normal2, Flat, Solid, Single, ThinGrid, Thickness1…). The same kind of frame looks different from screen to screen. Borders should come from a small, consistent vocabulary so every dialog draws frames the same way.

This number-entry dialog frames its prompt label with BorderStyles.Normal2 and its number edit with BorderStyles.Normal. Neither name says what it draws. Across the terminal server screens, labels use Normal2, Flat, Solid, ThinGrid, HardGrid, Single, Double, Thickness1 or Thickness3, with no clear pattern. The plan is to collapse these onto a few intent-named styles: BorderThin for ordinary frames, BorderThick for emphasised ones, and Border3D where a sunken edit look is wanted. Here Normal2 maps to BorderThick and Normal maps to BorderThin, which follows the same mapping used for the other Normal2 labels.

This is a project-wide sweep, so every use of the old enum members in the other dialogs has to move too. The enum itself and whatever paints borders on the remote label and edit probably need updating to match. After that, a build is a good check that no old member is still referenced. The renderer should be checked to confirm that each new style gives a sensible pixel width and that old saved layouts, if any, still map cleanly.